When a battle or dungeon result is applied, its items and drops update the bag differently from the rest of the game. A stack brought to zero stays in the bag, and entries with item id 0 or a count of 0 get added. Results should update the bag exactly as every other grant or spend does.

In the result callback, each entry in r.items and each drop in r.dungeon.battles goes through a private AddItem(net, id, count) local to this file. If a stack already exists, it adds count to it. Otherwise it creates a new DataItem. It never skips id 0 or count 0, and it never removes a stack that reaches zero. A negative count can also create a new stack with a negative amount. CardMan already has an AddItem(itemId, count) documented to take a negative count and drop an emptied stack, and it returns early on id 0 or count 0. That one is the rule the bag should follow.

Rather than copying those guards into the local helper, I'll delete it, call CardMan.AddItem for both loops, and make that method public. One rule in one place keeps the two paths from drifting apart. CardMan.AddItem takes no DataNet, so I probably need to confirm it writes to the same bag as net.items. Tests should check three things. A negative result count that empties a stack removes that stack. A drop with itemid 0 or count 0 changes nothing. A positive count still adds to an existing stack or creates a new one.